Enemies that hit their waypoint timeout keep advancing their waypoint index even when they are already on the last waypoint, so the index can run past the end of the waypoint list. The timeout should only move an enemy on while a next waypoint exists.

The advance condition in EnemyLogic_NoFollower reads as "distance under 3 and not on the last waypoint, or timeout exceeded". Because && binds tighter than ||, the `timeOffset > timeOffsetLimit` branch skips the bounds check entirely. An enemy stuck near the end can have myNextWP and myCurrentWP incremented beyond `GameLogic.newWayPoints.Count - 1`. After that, the distance lookup just above is guarded by the same bound and stops updating myDist, and any later indexing into newWayPoints with those counters probably goes out of range.

I regroup the condition so that reaching the waypoint or timing out are the two triggers, and both sit inside the bound on myNextWP. Adding a separate bounds check inside the block would also work, but folding it into the condition keeps the intent in one place. I also fix the comment to describe the intended behaviour. A test should place an enemy on the last waypoint with timeOffset past the limit and check that myNextWP and myCurrentWP stay unchanged. It should also check that a timeout on an earlier waypoint still advances both.